The log book part of the web service client still declares completion handler types for operations that are no longer used or offered: fetching the log book category, location, location detail, material, status and time. They make the proxy look as if those calls are still available, and they keep dead types alive that other code could latch onto. Please drop those six handler declarations. The log book list (all versions), record and on-machine handlers must stay as they are, and the documentation comments around them should be kept.

Each operation in this proxy gets its own completion delegate, tagged with the GeneratedCode attribute for "wsdl" version "4.8.3928.0". Each one takes a sender As Object and a matching CompletedEventArgs type. In the log book group, the category, location, location_detail, material, status and time operations each still have such a delegate. The list variants (including list_2_4_D and list_2_4_G), record and on_machine also have one, and those are the ones that need to stay.

Each of these six delegates names its own CompletedEventArgs type in its signature. So they can only compile if those args classes exist, and they are only useful if some async method and Completed event in the client still raises them. If the operations are going away, the delegates are the loose ends. Other proxy files are being trimmed the same way, for example sys_text_data, the 3_0 manual consumption tool saves, cabin and color lists, and the gph current-week calls. So I treat this as the log book share of one cleanup, not a one-off.

I could regenerate the whole proxy with the wsdl tool against the current service description. But these files carry hand-written summary comments, such as the note about Visual Basic's relaxed delegate conversion above the on_machine delegate. Regenerating would wipe those out. Some sibling files are also having their namespace changed to Global by hand. So I'll delete the six declarations in place and leave everything around them alone, including the summary block. A few extra blank lines left behind are harmless.

The delegates are the easy part; what depends on them needs checking. The matching CompletedEventArgs classes, and the async methods, Completed events and callback methods that use these handler types, probably live in the same proxy class. They have to go together with the delegates, or the build breaks. I also still need to search the calling code for Handles clauses, AddHandler calls or lambdas wired to events like fensavo_get_log_book_statusCompleted or fensavo_get_log_book_timeCompleted. Any of those would now fail to compile and must be removed or rerouted. I also want to check that no shared code picks delegates up by name through reflection.

For verification, the main check is that the solution builds with these types gone. A small reflection test can assert that the six CompletedEventHandler types no longer exist in the assembly. The same test should assert that the log book list variants, record, on_machine and logged_in_employees_in_area handlers still exist with the same signatures. A smoke test of a log book list or record call should confirm that its completion event still fires with correctly typed args.